In ConditionalButton, the handlers for fulfilled and failed async conditions store the condition's position in the array in a local called `num`. The name says nothing about what the value is, so the AND/OR chaining logic is harder to follow than it should be. The local should get a descriptive name, and behavior should not change. This fits a wider cleanup of vague local and field names across the project.

Both `HandleConditionFullfilledEvent` and `HandleConditionFailedEvent` call `Array.IndexOf` on `buttonConditions` with the async condition cast to `ButtonCondition`, and keep the result in `num`. Under AND, the fulfilled handler sets `start` to true when that index is at or past `buttonConditions.Length-1`. Otherwise it calls `TryFullfill(num+1)`. Under OR, the failed handler moves on to `TryFullfill(num+1)` only while the index is below `Length-1`. The only problem is readability. `num` hides that this is the index of the condition that just reported. I am renaming it to `conditionIndex` in both handlers. I considered a field or a helper, but a plain local rename keeps the scope and evaluation order the same. That matches the other renames in this cleanup, such as `artworkUrlKey` and `nextSourceIndex`.

The comparisons, the `+1` offsets and the -1 case from `IndexOf` must stay exactly as they are. The existing comment already says -1 is not handled, and this is not the place to fix it. The debug log still prints the label text "num>>>>>>>>>>>". I will leave that string alone so the log output stays the same, and only change the variable it prints. No callers should be affected, because these are locals. A behavior test would check that under AND a fulfilled last condition gives start, and that under OR a failed non-last condition triggers the next one.